When a character carries loot with an enchantment, such as a Broadsword with Keen Edge Weapon +1, saving and reloading loses the enchantment, so the loot is not found again as the same item. Both the item and its enchantment should survive a save and reload.

FileElement reads an id from whichever attribute it is given. It always takes the tag's type attribute, resolves it with TypeByName, and passes that type to FindRulesElement. The name and type attributes on a tag describe the element named by the internal-id attribute. When FileElement is called with another id attribute, probably the one naming a loot's enchantment, it still uses the main item's type. FindRulesElement then searches under the wrong type and returns null, so the enchantment disappears on load.

My fix is to use the tag's type only when idAttribute is RULE.INTERNAL_ID and to pass null otherwise, so the lookup goes by id alone. I am not adding a separate type attribute for the secondary id, because that would change the file format. One side effect is intended: the fallback that rebuilds an ID_CUSTOM_ element from its name needs a non-null type, so it now applies only to the internal id. A test should save and reload loot with an enchantment, then find it with FindLoot by both elements and check the count and equip values.